When an internal delivery note is turned into an invoice, the invoice detail window that opens has no visible "Valider" button, so the user cannot confirm it and can only close it. The window should offer "Valider", which confirms the invoice and closes the dialog as accepted.

Today `btOK` on `frmDetailBon` is created with `Visible = False` and no `DialogResult`. Any detail form built on it therefore has no button to accept the dialog unless it shows and wires `btOK` itself. The invoice detail `frmDetailFA` is opened during the internal-invoice flow, and the only way out is closing, so the caller never gets an OK. I'll make the button visible by default and give it `DialogResult.OK`. A plain click then accepts the dialog through WinForms, with no extra handler per subclass.

Forms that validate before closing must not close on a bare click. `frmDetailBaseBL` should reset `btOK.DialogResult` to `None`, and other subclasses with their own save logic probably need the same check. The dialog opens while forced totals are still being validated, and OK may only be enabled afterwards. A test should wait for `btOK` to be enabled, then assert it is visible and click it. It should also check that the saved invoice number is not "-1" and matches `tbNum` when the form closes.